Several members of the main game controller have misspelled or misleading names. The worst is a public check named as if it reports a full board, when it actually returns true if at least one tile is free. A comment in the box button exists only to warn readers about this. Other names are also off: the offline-gold helper, the cat and tile creators, the exit check, the experience adder, the gold refresher, and a "quit" method that is really the periodic save. Please rename these so each name says what the member does, and update every caller and test. Gameplay must not change.

The controller works, but its names mislead anyone reading it. IsFull clears randomIndex, adds every tile whose box child and animal child are both inactive, passes the result to BOX.UIChange, and returns true when any tile was added. So "full" really means "has room". The BOX click handler and DemoCell's buy path both depend on that inverted meaning. BOX even carries a comment explaining it. I want the name to state the meaning, so I am renaming it HasFreePoint and its local flag hasFree. Once the name is correct, the BOX comment can go.

OnQuitGame is in the same situation. It runs from the ZiDong coroutine every six seconds, from OnDestroy, and from the double-Escape exit. It is a save, so I am calling it SaveGame. The remaining renames are plain spelling fixes. CreadCat becomes CreateCat, and both of its overloads keep their parameters. GreadPoint becomes CreatePoint, GetGload becomes GetOfflineGold, EixtDetection becomes ExitDetection, ExperADD becomes AddExper, and InitAllGlod becomes InitAllGold. Some private fields also get clearer names. gloadCount becomes offlineGold, recordTransform becomes dragStartPosition, and CountDown becomes firstEscapeTime, because it holds the Time.time of the first Escape press, not a countdown. In CreatePoint, _transfrom becomes tile, and OnPointerUp's parameter mousoPoin becomes mousePoint. Comments that mention the old names need the same updates.

While I am in the file, I will make a few small simplifications that keep behaviour the same. The level comparison a - b == 0 becomes a == b, which is equivalent for int levels. The drag start is stored as catPoint.position directly; Vector3 is a struct, so this is already a copy. The sprite lookups return the dictionary value directly, and GetRandom indexes inline. In CreatePoint, the unused results of Instantiate are dropped. The swap tween used to copy NextCatBox.transform into a local before tweening. NextCatBox is already a Transform, so I can tween it and set its localPosition directly. One thing I need to confirm: the old code captured a separate local, and the new callback captures NextCatBox itself. That only matches if NextCatBox is not reassigned between creating the tween and its completion. I will check how it is declared inside the loop.

I am deliberately leaving some names alone. Unity calls Update and OnDestroy by name. StartCoroutine("ZiDong") and StopCoroutine("ZiDong") use a string, so renaming ZiDong would quietly break autosave. The renamed fields are private and unserialized, so no inspector data depends on them. The public methods are the real risk. If any scene or prefab button binds CreatePoint, InitAllGold or another renamed method through a persistent UnityEvent, or anything reaches them via SendMessage, that binding breaks at runtime, not at compile time. I still need to search the scenes and prefabs for the old names.

The compiler will flag the C# callers: BOX, DemoCell, OnTheFirstTry, TopCtrl, DoubleGlodCtrl and BoardTests. Each just needs the new name with the same arguments. I should also grep for the old names in comments and strings elsewhere, so no stale IsFull reference keeps describing inverted semantics.

For tests, the existing BoardTests cases that place a cat and open a gift box should pass unchanged, and that is the main evidence nothing moved. I would also add a test that HasFreePoint returns true and fills randomIndex when a tile has both children inactive, and returns false once every tile is occupied. That pins the meaning the new name now promises. A second test should cover merging two equal-level animals. It should check that the dragged one is hidden and that HasFreePoint reports its tile as free afterwards.